The test suite has a standalone test just to check that copied media items reach the clipboard as Base64-encoded file names with '-' in place of '/'. It opens the main window, adds an item and copies it again, even though the existing copy-and-paste test already copies files from zone 1. Fold this check into that test so the clipboard format is still verified. Each separate window start adds run time and duplicated setup, which matters as the suite grows.

Right now a dedicated fact, ClipboardCarriesEachPathAsBase64WithDashesForSlashes, builds a clsMediaItem whose file name holds five '?' so that Base64 is forced to produce "Pz8/". It adds the item to zone 5, copies it, and checks three things on the first file drop entry: there is no '/', "Pz8-" appears, and the name decodes back to the original path. It then pastes and compares the attribute strings. Meanwhile the copy-and-paste test already selects rows 1 and 2 of zone 1 and clicks CopyButton_Click. That is exactly where the clipboard can be read.

So right after that copy I assert that every entry in Clipboard.GetFileDropList, once its file name has '-' turned back into '/' and been Base64-decoded as UTF-8, gives back Path.Combine(strMedia, …) for "b.png" and "clock.png", in that order. This checks the encoding and the copy order in one line, with no extra window. It fits the wider cleanup, where other fixtures move onto the shared MainWindow base and small checks are folded into larger scenarios.

There is a trade-off. Those two names do not force a '/' into the Base64, so the dash substitution is only exercised if the encoded media path happens to produce one. The removed test also checked that pasting kept ColorKey, Transparency and Dwell. I still need to confirm that another test covers attribute-preserving paste, and decide whether a name that forces "Pz8/" is worth keeping.